In the whirlwind skill, the loop that pulls each caught monster toward the target position names its loop variable `gm2`. The name says nothing and suggests there is a first `gm` it must be kept apart from. The loop should read clearly, with a meaningful variable name and no change in behaviour.

Inside the `WhirlwindSkill` class, the loop over `monsters` does several things with each one. It works out the direction and distance to `TargetPosition`. It walks candidate positions spaced by `G.GameSettings.MonsterCollisionGap` to find `pos`. Then it stuns the monster, starts a forced move with `Back.EaseInOut`, and turns its collision back on at that spot. The variable `gm2` is used in the direction line and on every stun, move and collision line, and its numeric suffix makes the reader look for a sibling that has nothing to do with this loop. Renaming it to `monster` fits the loop's purpose and fits the other cleanups in this pass, such as `subtitle` and `baseCharacter`/`materialCharacter`.

This is a local rename only. I need to check that `monster` doesn't collide with another identifier in the method's scope, since the earlier loop uses `m` and a later one uses `j`. Every use inside the loop body has to change together. Behaviour must stay exactly the same, so the existing tests and a play check of the drag-and-stun effect should be enough.